CareerTable duplicates the whole Save routine of its base Table class just so each record can write its strings in the career format. It also keeps its own string-base field next to the one Table computes. The two copies can drift apart. I want CareerTable to reuse the base table's block layout and override only the per-record write, while StringBasePointer keeps reporting the string base.

Today CareerTable overrides Table.Save with a near-copy of the base routine. It writes the descriptor, then the record count. It computes the string base as the position plus 4 plus the record count times RecordSize, and writes that. It stores the value in its own m_StringBasePointer. Then it saves each CareerRecord with only a string offset and leaves the stream at the final offset. The only real difference from the base is the call on each record, because CareerRecord.Save takes (w, stringOffset) while Record.Save also takes the string base. Load reads the same header into its own field too.

So I make Table.Save non-virtual and keep the string base in a protected m_StringBase that both Load and Save set. Each record goes through a protected virtual SaveRecord. CareerTable overrides just that hook and casts to CareerRecord. Its Load writes m_StringBase, and StringBasePointer becomes read-only over it. I drop the setter; callers that set it still need a look. This keeps the header layout in one place, which is better than keeping two Save bodies in step. A test should save a career table and reload it, then check the header fields, the record strings and the writer's final position. It should also check that StringBasePointer matches the base that was written.